The custom frame list lookup builds its result in a list that appears to be held on the object rather than inside the call. If one instance serves overlapping or repeated requests, frames from one call can end up in another call's response, or a failed call can leave a half-filled list behind. Each call should return only the frames read for that call, and the response code, message and count behaviour should stay the same.

Today the method assigns a new list to objCustomFrameMasterBOList, fills it by converting each row of ds.Tables[0] with Convert.ToInt32 and Convert.ToString, and then hands that same reference to loResponseCustomFrameMasterBO.responseObject. The name and the lack of a declaration at the assignment suggest it is a member, so its state outlives the call. Two calls on the same instance can swap the reference between each other's Add calls, and a conversion that throws partway (a missing column or DBNull in an Int32 column, as the existing comment warns) leaves a partial list stored on the object. I will declare a local loFrameList, fill it, and assign it to responseObject. That removes the shared state at its source. Locking around the method would also work, but it would serialize callers for no reason when nothing needs to be shared. The empty-result branch keeps returning rCode and rMsg with RecordCount 0. I will also reword its comment so it no longer compares this class with the card image class, and keep the point about a write that returns no rows.

I still need to check whether anything else reads objCustomFrameMasterBOList after this method runs. If something does, that reader has to be moved to the returned response. If nothing does, the field can probably go. A test should call the method twice on one instance with different data and assert that each response holds only its own frames and the matching RecordCount. It should also check that an empty table still carries the procedure's code and message.